The Atlassian data provider builds JQL filters from status, comment and text equality filters, but it inserts the filter values verbatim. A value containing spaces, quotes or JQL operators ends up changing the query instead of being matched as text. Each clause also ends in a dangling " and " that is never stripped, so the filter part of the query is malformed. Filter values should always be treated as literal strings, and the combined filter text should be valid JQL. That way, user-supplied values produce the search they describe.

Right now each matching filter appends a field name such as "status = ", "comment = " or "text = ", then `filter.Value` exactly as given, then " and ". Two things follow from that. First, a value like "In Progress" or one that contains `or` or a quote is read by JQL as query syntax, not as one value. Second, the trailing " and " stays in `jqlFilters`. The nearby comment even says so, and the result is then combined into "(base) AND (filters)" or used alone, which leaves a clause with nothing after its final `and`.

For the values, I want a single small helper that turns the object into a string with `Convert.ToString`, falling back to empty for null. It escapes backslashes first and double quotes second, then wraps the result in double quotes. Escaping backslashes first matters: otherwise the backslash added in front of a quote would be escaped again. All three branches should call this helper so the field handling stays consistent. I'd rather do that than special-case only values containing spaces, because quoting always is simpler and harmless for plain values.

For the separator, I can trim " and ".Length characters from the builder when it isn't empty, since every clause ends with that exact text. An empty builder stays empty, so the existing either-or combining logic is unchanged. Tests should check the following: a value with spaces is quoted, a value with embedded quotes and backslashes is escaped, a null value gives an empty quoted string, several filters are joined with no trailing " and ", and the case with no filters gives an empty string.